The imaging routines carry noise that makes them harder to read and review. Several arithmetic expressions cast both operands to float or double when one cast already forces floating-point division. Some casts wrap expressions that are already double. Two neighbourhood filters allocate a fresh source array and then throw it away immediately by assigning it a copy of the image. I want these spots tidied so the intent is obvious and the throwaway allocation is gone. Every filter must produce exactly the same output as it does today.

Across this imaging file I keep finding arithmetic where every operand is cast even though one cast settles the type. Examples are the `(float)height / (float)scale` comparisons that decide `extraHeight` and `extraWidth`, and the contrast stretch that divides `(double)(upperOut - lowerOut)` by `(double)(highCut - lowCut)`. In C#, once the left operand is float or double, the int right operand is promoted anyway, so the second cast adds nothing. The HSV conversion wraps `p`, `q` and `t` in `(double)(...)` around products that already involve `saturation` and `fraction`. Those are probably doubles, given they are assigned to double locals without complaint, but I'll confirm their declarations before dropping the casts. The sepia-like tint casts `luminance` to double before dividing by `255.0`, and the double literal already makes that division floating point.

The bigger smell is in the two 3×3 neighbourhood routines. Each one declares `source = new byte[height, width, channels]` and then overwrites it with `CopyImage(image)` on the next statement. The first array is allocated and dropped for nothing. One comment even apologises for it ("The new array is replaced at once by the copy"). I'll initialise `source` directly from `CopyImage(image)`. The comment stays about why the snapshot matters: tests read the unmodified image while `image` is changed in place, and values written during a pass must not spread within the same pass. In the second routine the old declaration comes before that comment, so the merged declaration moves below it. `channels` is still declared in both functions. I need to check whether anything else uses it once the allocation goes. If nothing does, the compiler may warn, but I'll leave it alone here rather than widen the change.

I considered reworking the `extraHeight` check into an integer remainder test, `height % scale != 0`. It reads better, but it changes the kind of comparison and how edge cases behave. For example, a float rounding quirk at large values could flip the result. This pass is meant to be purely cosmetic, so I keep the float comparison and only drop the redundant cast. The same restraint applies to the clamps after the contrast stretch and HSV steps. They stay as they are.

For edge cases I need to check that the promotion rules really leave each result bit-identical. Float divided by int is the same operation as float divided by float, and the same holds for double. A `scale` of zero still fails at the integer division `height / scale`, as the comment says, so that behaviour is untouched. In the stretch, `highCut - lowCut` is still computed in int before promotion, exactly as before. Because `CopyImage` returns a fresh array, the direct initialisation gives `source` the same contents and independence from `image` that it has today.

A test should run each touched routine on a fixed small image and compare against output captured before the edit. That covers the block resize with a height and width that are not multiples of the scale, such as 10 with scale 3. It should include the contrast stretch with pixels on both sides of the cut range, to exercise the clamps. It should also cover HSV round trips, the tint at luminance 0 and 255, and both neighbourhood filters, including that border rows and columns keep their values.